The inbound-receipt (入库单) form prints blank pages: the snapshot never reaches the page. Also, when taking the screenshot keeps failing, the form hangs instead of giving up after a few tries. Printing should produce the snapshot, and repeated capture failures should end.

Right now PrintDocument1_PrintPage has the right signature but nothing hooks it to the document's PrintPage event. So printing runs and the drawing code never executes. The simplest fix is a Handles PrintDocument1.PrintPage clause. That needs PrintDocument1 to be declared WithEvents, which I still have to confirm. I also need to check that no AddHandler elsewhere wires the same method, because that would make each page draw twice.

The capture loop has its own bug. Its Catch checks 截图重试次数 < 5, sleeps 500 ms and does Continue Do, but the counter never changes. A persistent failure therefore spins forever. Incrementing the counter inside that branch caps the retries, after which the existing Else path runs. I should check where the counter starts and that it is reset before each capture. A test should pin down two things: a print job actually invokes the page handler, and a capture that always throws stops after a bounded number of attempts.